The test classes label themselves with journey codes: the menu tests' summary reads "J1 to J7 and the menu widgets (J20)", and every test method starts with a prefix such as J1_ or J3_. These codes point at a numbering that the code does not define, so a reader cannot tell what J5 means without outside context. The names should describe behaviour on their own. The summaries should say what each class covers in plain words, and the method names should keep their descriptive parts without the codes. The same cleanup is wanted across the other test classes.

Right now the MenuTests summary says it covers "J1 to J7 and the menu widgets (J20)". Each fact is named with a journey code followed by a description, as in J1_MainMenu_SlidesButtons_…, J2_Start_…, J3_StageSelect_… and J3_ClearingHard_…, then J4_Continue_…, J5_Settings_…, J6_ControlLayout_… and J7_PlayArea_…. The text after each prefix already says what the test checks. The prefix adds only a cross-reference to a numbering scheme that the reader has to look up somewhere else. The same pattern shows up in the sibling classes. StageTests has J10 to J12, and PlayerTests has J8, J9 and J13 onward. RuntimeTests and HitTests have "(issue 3)" in their summaries.

The fix is to drop the prefixes and rewrite the summaries in words, for example "The menus, the settings and the menu widgets". I considered a lighter option that keeps the codes in the summaries only, but that still ties the docs to the scheme. The tests themselves are the better record of intent. Renaming the methods does not change what runs, because xunit finds each [Fact] by its attribute and not by its name.

The edge case is name collisions. Two tests shared J3, and after stripping they become StageSelect_LockedPickDoesNothing_… and ClearingHard_OpensExtraAndLiftsItsCover. Those stay distinct, and the same holds for the J10–J14 groups in the other files, because their descriptive tails already differ. Anything that filters tests by the old prefix would break, such as a CI filter, a run script or a doc that mentions J5. That probably needs a search across the project before I finish.

The other test files get the same treatment so the naming stays consistent: StageTests, PlayerTests, and the RuntimeTests and HitTests summaries. No new test is needed. The check is that the suite still finds and runs the same number of facts, and that no test name or summary still contains a J-code or "issue 3".